UsedHeroItem and many other UI and game-logic classes have a "Token / RID / RVA / File Offset" comment over almost every type, method, property and field. These numbers mean nothing to anyone maintaining the code and bury the useful comments. They should be gone project-wide, with no change in behaviour and the explanatory comments kept.

In UsedHeroItem every member carries one of these comments, and so do the class itself, UpdateUsualHeroItem, Awake and the five public fields: HeroHead, HeroName, UsedTimes, WinRate and Bg1. Nothing reads these numeric tags, and they crowd out the one comment that matters in Awake, which says the serialized references are copied over from the XData component. The same clutter sits in ChatItemPosition, MessagePanelHelper, RoleInOneSightMgr, ChangeNamePanel and others, so I'm cleaning them all in one pass rather than file by file.

I'm deleting only lines that match the Token/RID/RVA pattern. That includes the paired "(get) Token" line over property getters. I'm keeping every prose comment, like the one in Awake and the notes on caching and Dispose in MessagePanelHelper. Nothing executable, no signature and no field declaration changes, and neither does serialization, since field names and order stay the same. There is no new logic to test. The check is that the project still compiles and that Unity inspector references on these MonoBehaviours still bind.